When the plot grid is drawn over an area that extends left of the origin, the first vertical grid line is missing. An area from x -25 to 5 with a 10 interval gets lines at -10 and 0 but none at -20. The vertical lines should start at the first interval multiple at or above the area's minimum x, as the horizontal lines already do. Otherwise the grid leaves an uncovered strip on the left.

In the vertical-line setup, x starts at Math.Ceiling(minx / xinterval) * xinterval. That value is already the first multiple of the interval at or above minx. The code then adds one more xinterval whenever minx is negative. With minx -25 and interval 10, Ceiling gives -20, which is correct, and the extra step pushes it to -10, so the first line is lost. The horizontal loop has no such step, which is why the two directions disagree. Ceiling handles negative values correctly, so the adjustment has no purpose. I'll drop it rather than patch the sign case, and update the comment to say the rule now matches the horizontal lines.

The zero-interval note still applies. A test should build an area from -25 to 5 with interval 10 and labels off, then assert that the vertical lines sit exactly at -20, -10 and 0.